The test methods in the Udt test suite carry numbered prefixes such as U1_, U2_, up to U11_. The class summaries refer to the same codes, for example "U1 change notice, U2 records carried over the service". The numbers mean nothing to anyone reading test output or the code. They also make renaming or regrouping tests awkward. I want the prefixes dropped so that each test name and summary describes only the behaviour it checks, across all the Udt test classes, with no change to what any test asserts.

In WireTests, each test name starts with a code: U1_ on the setter notification test, and U2_ on the wire, message, system-master-import and BinaryFormatter tests. The class summary repeats those codes. The same scheme appears in SetterRuleTests (U7 through U11) and ConverterTests (U3 through U6). The codes probably map to some external numbering that the code itself does not explain. The descriptive part of each name is already a full sentence, such as SetterNotifiesItsOwnNameOnlyOnARealChange, so the prefix adds nothing.

The fix is to strip the U-number prefix from each method name and the number from each summary, leaving the rest as is. One alternative is xUnit traits that keep the grouping in metadata. Another is splitting the classes by code. Nothing in these files relies on the grouping, though, and the class names already give the coarse split, so plain removal is enough.

I need to check that no two methods in a class end up with the same name. In WireTests the remaining names are all distinct. In the other classes I should confirm the same, for example that the three U10 "Name" tests stay separate. I should also look for any filter, CI script or documentation that selects tests by a U-prefix pattern, since those would quietly match nothing after the rename. Test bodies, InlineData rows and helpers like Listen and Filled stay untouched. Success means the same tests run and pass under the new names. A rename does not call for a new test.